When saving a bulletin PDF with "Save As" fails, the app logs the error and opens the save dialog a second time with an empty name. If that second save also fails, for example because the file is locked or the folder is read-only, the exception goes uncaught and breaks out of the handler. The second attempt should also fail gracefully: log the error and tell the user the save failed.

In the contract bulletin view, the save-as handler wraps its first copy of Consts.CurrentBulletinPDFFile in a try/catch. The catch logs "pdf另存为异常", clears saveFileDialog1.FileName and shows the dialog again. If the user confirms, it appends ".pdf" when needed and calls File.Copy again, but nothing guards that call. The comment even says an exception there is not caught, so a failure on the retry escapes the catch block. Probably it then surfaces as an unhandled UI exception.

I'll wrap only the second File.Copy and its success message in their own try/catch. On failure it logs with the same message and shows "文件保存失败！". I'm not looping back to reopen the dialog a third time. The design is one retry, and a loop could trap the user if the source file itself is bad. I'll update the comment to drop the "not caught" sentence. The bulletin view elsewhere has the same retry pattern with sfd, and it needs the same fix. A test should force the copy to throw on both attempts and check that the handler returns normally, writes two log entries and shows the failure message. It should also check that cancelling the second dialog does nothing.